Deleting the Connecticut fiduciary Schedule I still leaves user overrides behind on some of its computed fields, including the lines 58, 59, 60, 65 and 70 amounts, so stale values reappear after the schedule is cleared. When the screen's load fails and the error report window is shown, the form also does not record that it failed. Keyboard scrolling is broken too: the keys only respond in the wrong scrollbar state, and arrow or page keys reset the other scroll axis. All three should behave correctly.

The delete path clears overrides field by field with DelOverrideFieldOnDelScreen for "ct_fid_SchI" and then runs "delete from ct_fid_SchI" before CalculateRefundMeter. The rows go, but the overrides are a separate store. Only the fields named in that sequence are cleared, and ct_schi_elrevan_frmlin58, ct_schi_elrevan_frmlin59, ct_schi_elrevan_frmlin60, ct_schi_elrevan_frm_lin65 and ct_fschi_ln70 are not among them. Their overrides survive the delete and come back when the schedule is reopened, and they probably affect the refund meter too. I will add the same call with the same "1001" argument for each of these, before the table delete, to match the existing pattern. I still need to check the screen's other overridable fields against this list so I don't find the next gap later.

In the load catch block, the code builds a draveLia error report from the control, region and file names and the exception message, shows it, and then calls this.Dispose(). The form already has mblnIsExceptionThrown, but this handler never sets it. Other handlers probably read it to skip saving or recalculating on a form that never finished loading. I will set it to true first in the catch, before the dialog and Dispose, so the flag is set whatever happens afterward. I need to confirm that the code reading the flag treats true the way I expect.

ProcessDialogKey has two bugs. It checks GetScrollState(0x02). If I read ScrollableControl's state bits correctly, that is the horizontal-scrollbar flag, not the vertical one. So the custom arrow and page handling only runs when a horizontal bar exists, which is usually not the case on a tall form. I will test against the named ScrollStateVScrollVisible constant, which I expect is inherited from ScrollableControl. A bare number is what caused this confusion. I will check that it resolves and is not shadowed in this class.

The second bug is sign handling. The AutoScrollPosition getter returns negative offsets, but the setter wants positive ones. The vertical branches negate Y correctly, but they pass X through unchanged. A negative X gets clamped to zero, so every Up, Down, PageUp or PageDown jumps horizontal scroll back to the left edge. The Left and Right branches do the same to Y, snapping the form to the top. The fix is to negate both coordinates in all six branches, so the axis not being moved keeps its position. Clamping at the ends stays with the framework. Scrolling past the bottom or right simply stops, as it does now.

I am leaving the step sizes alone (50 for page keys, 5 for vertical arrows, 50 for horizontal arrows). Each branch still falls through to base.ProcessDialogKey, and keys outside these six still go to the existing else branch. I considered replacing the arithmetic with ScrollControlIntoView or a SetDisplayRectLocation-style call. That would change focus behaviour and go well beyond a sign fix, so I am only correcting the coordinates.

For tests: deleting Schedule I after overriding each of the five new fields should leave no override, and the refund meter should then reflect computed values. Forcing an exception during load should leave mblnIsExceptionThrown true. For scrolling, on a form with both scrollbars, scroll right and then press Down: the horizontal offset must stay the same. Scroll down and then press Right: the vertical offset must stay the same. With only a vertical bar visible, Down and PageDown must scroll the form.